The helper that splits a time interval into morning, afternoon and night minutes by the attendance model's boundaries reports only which part the interval starts in. Nobody uses that. The surcharge calculation for worked time inside a shift needs minute counts instead, including the total. An afternoon-to-night span plus a span crossing midnight must be split correctly and clipped to the shift. Without the minute totals, that surcharge breakdown cannot be built on this helper. The helper should return the interval's length in minutes, split by the model's boundaries.

Today `_zIntervaluZjistiSmeny` reads `Ranni_od`, `Odpol_od` and `Nocni_od` from the employee's `ParDoch`. When a value is not set it falls back to 360, 840 and 1320 minutes from midnight. It splits `sm.CasOd`–`sm.CasDo` into morning, afternoon and night minutes, stores them in `sm.Ranni`, `sm.Odpoledni` and `sm.Nocni`, and then classifies the start minute into `typ` 1, 2 or 3. The caller in the worked-time loop passes a fresh local and never reads it afterwards, so the start classification is dead output. What the surcharge logic for worked time within a shift actually needs is the minute counts, and the total of them.

I'll make the out parameter the length instead: `delka = r + o + n`. I could compute the length from `CasDo - CasOd`, but summing the three parts keeps the total consistent with the split, whatever clipping or boundary handling the split applies. The doc comment will say that `delka` is the sum and that it is also in `sm.Delka`. I still need to check that the method actually fills `sm.Delka`, or make it do so, so the comment is true. I'll rename the caller's local to `minut`. Before dropping `typ` I have to search the project for other callers that may still rely on the 1/2/3 meaning, and adapt them if there are any.

The edge cases are intervals that run past midnight, where night minutes fall on both sides of the day boundary, and intervals that only partly overlap the shift. A test on the surcharge computation should use boundaries at 6:00/14:00/22:00, a shift covering the whole day, and worked intervals of 12:00–23:00 and 23:30–06:00 the next day. It should pin down a total of 690 minutes, 480 afternoon and 90 night, which means only the part of the second interval inside the shift counts.